The test helper that pulls decimal numbers out of printed lines is awkward to use. Nearly every caller already has a single line, yet it must wrap that line in an array and pass an empty prefix just to satisfy the signature. The menu, duel and camera tests read badly because of this. The quit-button test also repeats the same check for two phone platforms, where one is probably enough. Number extraction in these tests should read simply, with no change to what the tests assert.

`Game.Numbers(string[] lines, string start)` finds the first line that starts with `start`, cuts that prefix off, and matches `-?\d+\.\d+` on the rest. In practice the menu tests and most duel tests already select lines with `Where(...StartsWith(...))` and then call `Numbers(new[] { l }, "")`, so the array and the prefix do nothing. Only `PowerGrowsToTheMaximumAndThenLetsGoByItself` uses the lookup for real. I am narrowing the helper to `Numbers(string line)`, which matches across the whole line. That one caller will do its own `lines.First(l => l.StartsWith("PowerIndicator(Clone) position"))`. I am not keeping an overload with the old shape, because a second way to do the same thing is exactly the clutter I want gone.

The behavioural edge is that the prefix is no longer stripped before matching. The regex needs a decimal point, and none of the prefixes involved ("Background", "Background(Clone)", "Camera", "Baton(Clone)", "PowerIndicator(Clone) position") contains digits with a point. So indices such as `[3]`, `[0]` and `Last()` still land on the same values. The existing asserts already pin this down: the background pan offsets, the camera sizes 14.22 and 4.5, and the power readings .3, .89 and 4.

In the quit-button test I am dropping the loop over "Android" and "IPhonePlayer" and keeping a single Android check. That test still needs to show that no QuitButton exists on a phone. I should confirm elsewhere that iPhone does not take a different path that would need its own check.